The ride-quality analysis code no longer builds against the current LORDATIX interop library. It still refers to enum members that the library does not seem to define anymore, such as the short yes/no values and the `mm_M` unit. Other analyses (OWL, RSE, grinding, joint detection) are in the same state. I want this code to use the member names the library actually exposes, so the solution compiles again. Behaviour must not change: the leave-out and 250 filter flags, and the units used to store the HRI and MRI statistics, must mean exactly what they mean today.

Both result-building paths in this class do two things. They turn the `ExcludeLeaveOuts` and `Use250Filter` booleans into `eLORDATIXYesNo` values for the native call. Then they build a `ResultsFull` and store the returned statistic with `SetValue(statistic, eUnit.mm_M)`. The second path does this for both the HRI and MRI branches. Those names don't resolve against the library's enums. The yes/no enum appears to name its members `eLORDATIXYes` and `eLORDATIXNo`, and the units enum appears to use spelled-out names like `MillimeterPerMeter`, `MetersPerKM`, `InchesPerMile`, `Meters` and `Millimeters`. So this is a naming mismatch, not a logic bug. The fix is to swap each stale identifier for its equivalent and leave the logic alone.

I'll rename at each call site instead of adding aliases or a local mapping layer. A shim would just keep two vocabularies alive, and the rest of the project is moving to the library's names anyway. The existing comment still fits after the rename. The native value is mm/m, the `ResultsFull` statistic uses meters per kilometre as its base, and 1 mm/m equals 1 m/km, so storing with `MillimeterPerMeter` gives the same number. The `TwoProfileRN` branch stays as it is.

The sibling files need the same treatment: the `InitializeUnits` calls for `OutputCropped` and `Statistic`, the OWL thresholds and WIM index, the grinding filter, the RSE deviation result, and the skewed-joints flag. All of those also need to build before anything links. I should confirm that each new name means the same physical unit as the old one, and check whether anything else still uses the old spellings. A test should check that, for HRI and MRI, a native statistic read back in meters per kilometre equals the raw value. It should also check that each true or false flag reaches the native call as yes or no, the same as before.